DoStart in CaptureWork is hard to read. It calls a helper with the opaque name nb, and the raw allocation goes into a variable called dummyDiv. It also carries redundant casts. Readers can't easily tell that this is allocate-then-construct-in-place with cleanup on failure. The behaviour should stay exactly the same.

At present, DoStart allocates one unit with Module1.@new and stores the pointer in dummyDiv. If that pointer is non-null, it passes it to Module1.nb. A constructed flag guards the finally block, so the memory is released through Module1.delete only if nb throws. If allocation returns null, created is null and usbDrvctl ends up null. The code works, but nb says nothing about its job. The doc comment on it explains that it constructs a USBDrvCtl in place, so I am renaming it constructUSBDrvCtl. I am also renaming dummyDiv to memory, since it is only the raw storage before construction.

The explicit (uint) cast on the literal 1 and the (void*) cast before delete look redundant, so I am dropping them. That probably depends on @new's parameter type and on implicit pointer-to-void conversion, so the build needs to confirm it. The try/finally and the null check stay exactly as they are. Any other callers of nb across the project need updating, and I still need to search for them. The summary comment on DoStart has to name the new method. A test should pin down that usbDrvctl is null when allocation fails, and that delete runs only when construction throws.